In test mode, the generated Java code for an if-statement (WENN) and for a repetition loop (WDHF) sometimes records frequency counters under the wrong label. When these statements are nested, the SONST counter of the outer if, or the counter of the outer loop, carries the id of an inner statement. Each recorded label has to match the statement it belongs to, so that test plausibility reports are correct.

Right now the if-statement generator increments testConditionUniqueIdCounter when it starts, then emits the condition and the then/else bodies. Only afterwards does it build the "WENN<n>.SONST" label, and it reads the shared field again at that point. Generating the bodies can visit nested if-statements, and each one increments the same field. So by the time the else label is built, the field holds the id of the last nested condition, not this one. The loop generator has the same problem. It builds the "WDHF<n>" label from testWdhfUniqueIdCounter after the start assignment and the loop body have been generated, and a nested loop may have bumped the counter in the meantime. The increment of that counter for this loop probably happens earlier in the same method, and that is worth confirming.

The fix is to capture each id in a local variable right after this statement's counter is set, then use that local when building the later label. I prefer this to decrementing the counter afterwards or restructuring the visitor, because the change stays small and the numbering stays exactly as it is today. A test should generate nested WENN/SONST and nested WDHF constructs and check that each outer label uses the outer statement's id.